In CZLB, the method that builds the reward row from a server message keeps its parsed item list in a local array called `Items`. That capitalised name reads like a class member or type, so it is easy to misread which data the loop touches. It should get a clear local name, and the way reward items are parsed and shown must not change.

Right now the method takes the part of `msg` after the first '#' and splits it on '_' into an array named `Items`. The loop stops at the first empty entry, such as the one a trailing '_' leaves behind. For each other entry it makes a `SevenDayItem`, spaced `i*125` along x. It sets `Num.text` from the part after 'x'. The part before 'x' is parsed into `typeid` under the lock on `Global.mInterClient.mItemDesp2`, then used to name the object and look up its description. The only problem is the name. A PascalCase local looks like a field or property, which makes the loop harder to read. I'm renaming it to `entries`, lowercase like the other locals there (`item_obj`, `typeid`), and a better fit than something like `items`, since each element is a raw "idxcount" string rather than an item.

This is a pure rename, so every reference inside the method has to change, including the loop bound, the empty check and both `Split(new char[]{'x'})` uses. I still need to check whether the class has a member called `Items`. If it does, a missed reference would still compile against that member instead of failing, so I'll search the method carefully. A check should confirm that the same message still gives the same icons, counts and object names, and that a trailing '_' still ends the list.